The call-site analysis reports wrong stacks in three cases. Constructor calls made through newobj come back with their arguments off by one slot, so a `new Circle(2.0)` does not show 2.0 as its argument. calli leaves the function pointer on the modelled stack, so depths after it are wrong. Arguments that come from runtime values, such as `n * 2` or another call's result, come back as known values. Call-site arguments, `this` types and stack depths should match what the IL actually does.

When PossibleStack builds a call site, it adds one to the target's ArgCount for any non-static CallTarget so that |this| is popped too. For newobj that is wrong: the constructor creates |this| and does not pop it, so the cloned argument window reaches one slot too deep. The Method alone cannot tell whether it was reached through call or newobj. So I want a flag on PossibleStack, set by newobj, that suppresses the extra slot. Deriving it from the method being a .ctor would not work, because a base-constructor call does pop |this|. In ProgramStep, calli's pop count comes only from the signature's Pops, so the native-int function pointer is never popped. I add one for CEE_CALLI and also list the pointer in the opcode table's pop types.

The unknown-value problem is probably in StackElement's clone. It copies ValueKnown first and then assigns Val, and the Val setter most likely marks the element known. So every clone of an unknown element comes out "known". Copying ValueKnown last keeps the flag intact. The default constructor should also write the backing field instead of going through the setter, for the same reason.

The tests should pin down several things. The Circle constructor call site should carry exactly one argument, 2.0, with a Fixture.Circle this type. A small ilasm-built method using calli should report two pops, and its final stack should hold exactly one element. Every callee of a new Fixture method, Twice, should have a single argument that is not ValueKnown. I also need a helper that runs ilasm, plus a few signature-printing fixes that the new fixture methods exercise.